The fingerprint control class exposes its forty calls, but callers cannot subscribe to any of the control's events on it, such as FingerPrintState, FeatureCallback, TemplateCallback or OnImageError. Without them, an application cannot receive captured images, features or templates. The class should offer all eleven events for subscription with +=, next to its existing calls.

Today the class ends with GetDeviceList at DispId 40, and every member is a virtual extern method. No event is declared, so there is nothing to attach a handler to. I will declare the eleven events as virtual extern events, in the same order as the source interface. Hand-written add and remove accessors would not fit a class whose members are all extern. The runtime should back these events through the event interface's ComEventInterface attribute and its provider, which advises a sink on the connection point. I still need to check that the class header lists that event interface among its implemented interfaces.

Other pieces have to go in alongside. These are the event interface, the provider's explicit event implementations, and a coclass interface joining IFPAPICtrl with the events. TemplateComboCallBack's buffer and Combo parameters also become ref rather than out. The test should pin down four things: the CoClass link, the shared GUID, the forty calls matching between interface and class with DispIds 1 to 40, and the event interface's source and provider. Event accessors are special-name methods, so the method count stays at forty.